The UIExpand code has misspelled and opaque identifiers that make it harder to read and search. The sprite graphic exposes its animation frame count as `aniLenght`. The table-view scroll handlers are named after "score" instead of "scroll", and their parameter is spelled `asixMoved`. Several locals have names that say nothing about their role, such as `bbb`, `pO`, and `tempVerCount` for a quad-corner index. I want these names corrected across the files that use them, with no change in behaviour. Scripts that set the animation length through the public property need to use the corrected spelling, `aniLength`.

In the rich-text graphic's mesh code, each tag sets `m_spriteGraphic.aniLenght` from the tag's `len`, and Image tags force it to 1. The vertex loops have two weak names. One is `bbb`, a copy of a `UIVertex` whose `uv0` gets zeroed. The other is `tempVerCount`, which is `i & 3`: it picks a slot in `m_TempVerts`, and the quad is emitted when it reaches 3. It is a 0–3 index into the temp quad, not a count, so `tempVertsIndex` describes it better, and `vertex` fits the copied `UIVertex`. Both the rounding-offset loop and the plain loop use the same index name, so I rename it in both.

The property is declared on the sprite graphic class along with its backing field `m_aniLenght`. That makes `aniLength` a public rename rather than a local tidy-up. I rename the property and the field together, and I update every caller. The ones I know of are the two assignments in this file. The project probably has no other users, but I still need to search for `aniLenght` across everything, including prefabs and scenes that might reference it by name, before calling it done. The other names are private or local, so renaming them is contained.

The same pass covers both table views. `OnScoreViewValueChanged` becomes `OnScrollViewValueChanged`, and its `asixMoved` parameter becomes `axisMoved`. The listener registration and the direct calls in `ReloadData` and the insert/remove paths change with it. I also fix a few small things there: `CellAtIndex` returns the `Find` result directly instead of going through a temporary, a redundant cast on `GetComponent<RectTransform>` goes, and `pO` becomes `blankHeight`, since it is the viewport height left over when content is shorter.

Nothing here should change behaviour, so the check is that the project compiles and that rendering is unchanged. Sprite tags should still animate with the tag's length, Image tags should still use one frame, and hidden tag glyphs should still get a zero UV. Table views should still refresh their cells on scroll and on reload.